The logging library has renamed the information-level entry type so that it is now spelled in upper case. The old member name no longer resolves, so this file stops compiling. So do many other extension files that pass that type to FileHelper.WriteLogs or JSUtility.LogErrors. Every informational log call needs to use the new name so the solution builds again. Log output must stay exactly the same: the same messages, written at the same level, under the same conditions. Nothing beyond the name should change.

This file logs informational messages in many places through FileHelper.WriteLogs, and each call passes AlfaLogEntryType.Information. The run wrapper uses it when the Python environment initialises and again when execution finishes and the files are saved. The findings routine uses it for the line break and the "***** Findings on … *****" header, and for the section labels guarded by showOp. ShowResults uses it when it dumps keys and values. The rule-building routine uses it for "Currently no suggestions with …", for each "Rule #" line with its left-hand side, and for the closing line break.

The cause is outside this file. The logging type's information member is now exposed as INFO, probably in the QuanoLix library, since another file already qualifies the type as QuanoLix.AlfaLogEntryType. Every reference to the old name now fails to compile. The meaning has not changed, only the spelling, so each reference needs the new name.

I could instead keep the old spelling alive with a shim, such as a local constant or a helper that maps to the new member. That would shrink the edit, but it would leave two names for one level. The project would also carry an alias for a type it does not own. Choosing a different severity is not an option either, because these messages are informational. A direct rename at each call site keeps behaviour identical and leaves a single name to search for.

Calls that are never reached still have to change. showOp is always false in the findings routine, so the "(1) QLearn suggestions", "(2) RIPPER rules" and "(3) KNN output" labels are never written, but those lines still have to compile. I will not touch message text, argument order or control flow in this pass. That includes the early return in ShowResults and the KNN-driven key order in rule building. Any change to those belongs in its own work, not in a rename. I am also not sure whether the other severities, such as error and warning, were renamed in the same way. I still need to check every AlfaLogEntryType usage before calling this finished.

The same rename is needed throughout the extensions. That covers the AWS data getters that log import counts per region, the Apigee synchronisation total, and the DCT invalid-report-parameter paths. It also covers the augmented-report detail logging and the job-schedule wake-up registration. Some of those calls pass a trailing null argument, and JSUtility.LogErrors takes the entry type directly. Only the enum member changes in each case; the overloads do not. A solution-wide search for the old member name should come back empty afterwards.

The main check is that the whole solution compiles with no references to the old name. Beyond that, a test should pin down that a call through one of these paths still writes its message at information level. The Python initialisation message or a "Rule #" line would do, with the text unchanged. If a writer double can capture entries, the test should assert both the text and the entry type, so a silent change of severity would be caught.